When a UI test expects a file dialog and none appears, the helper that answers it times out with a bare timeout error. That says nothing about what actually opened instead, so a failing run can't be diagnosed. The failure should report which forms were open at the time and what they said.

In this file, AnswerFileDialog waits through Ui.WaitFor for a visible open form whose type's full name contains "DialogForm". It then types the path into the dialog's name box. If the dialog never shows, because an error message box or some other form came up in its place, WaitFor throws its own TimeoutException. That carries no context. The real cause is usually whatever form is on screen, so the helper should say so.

My plan is to catch the TimeoutException from that one wait and throw a new TimeoutException that lists each open form's type name, its Text and the text of all its Labels. Labels are what carry a message box's message. The snapshot is read inside Ui.Run so the controls are touched on the UI thread. I keep the exception type the same so callers that expect a timeout still get one. This helper is probably now reached from other test classes, so the richer message serves them too. A test should pin down that a missing dialog fails with the open forms named in the message.